On the FCU altitude knob with the 1000 ft step, turning down from just above 1000 (for example 1100) steps below the 200 ft minimum. A turn down that would go below 200 should simply not be taken, while turning up keeps working.

In the band above 1000, when altitude_100_1000 is 0, a turn down sets alt_current to alt_old - 1000 and sends EVENT_DISPLAY_ALT to all devices. The only guard is alt_current > 1000, so anything from 1001 up to 1199 steps below 200. From 1100 it lands at 100. Exactly 1000 is already left to the sub-1000 block, so the gap is only in this band. I'll add a second condition that alt_current is 1200 or more before stepping. Then 1200 still reaches exactly 200, and 1100 stays where it is. I check alt_current but subtract from alt_old, which probably hold the same value at this point, and I should confirm that.

I'd rather refuse the step than clamp to 200, since the other FCU modules get the same rule and should behave alike. The display event then only fires when the value changes, so nothing is re-sent on a refused turn. The turn-up path stays as it is. A test should start at 1100 with the 1000 step, turn down once, then turn up, and expect 2100. That shows the refused turn leaves the value untouched.